The scene-entry sequence in SceneControl uses two coroutines, InitScene and InitObjects, which sit apart from the rest of the scene-loading code. Their work should move into the scene-building and transport stages of that code, so entering a scene follows one consistent path and stays easy to follow.

Right now the enter-scene coroutine yields InitScene(_cur_bundle). That routine resets _transmit_list and makes the bundle visible. It waits for the bundle's "Progress" signal, builds a MapState and calls model.InitScene, and registers the scene with SceneAssetsManager if it is missing. It pushes the "dynamic_change" light, then throws NeedReconnectException if ConfirmEnterScene fails. Later the coroutine yields InitObjects, which calls model.Init with a callback that asks for all objects to appear. I want both steps handled by the scene-building and transport code instead, so the coroutine will yield BuildSceneBundle and TransportSceneAsync.

I am removing the old methods outright rather than keeping them as wrappers, so no second path can drift. The replacements have to keep the same behaviour: the reconnect throw, the Progress wait, registering the scene only once, and RequestAppearAll running through SceneTask.Sync. The OnBeforeInitScene and OnAfterInitScene hooks and the tollgate logging stay where they are. A test should confirm that a failed ConfirmEnterScene still forces a reconnect and that objects still appear after entering a scene.